Abbreviated scores show the wrong value: a number like 1050 comes out as "1.5K" instead of "1.05K", because the leading zero after the decimal point is lost. This should be fixed on both score screens. Separately, picking a background item in the initial scene should be remembered for later use.

The abbreviation code in initialsceneUIManager takes num % 1000, integer-divides it by 10 to get a value from 0 to 99, and appends it after a "." with plain string conversion. Any remainder below 100 turns into a single digit. So 1050 becomes "1.5K", which reads as 1500. The `if (AfterComma < 1000)` check is always true, so it has no effect. The simplest fix that keeps the current structure is to format that value with "00" so it always has two digits. UIManager builds the same string from `rem` and needs the same change. After the fix, 1005 reads "1.00K" and 1500 reads "1.50K". That is consistent, even if it is more verbose. A test should pin 1050 to "1.05K", 1005 to "1.00K" and 1999 to "1.99K".

For background selection, I'm adding a public handler that a button can call with an int tag. It stores the tag under the PlayerPrefs key "selectbgindex". Whatever reads that key to pick the background still needs a look, to make sure it uses the same key and the same index meaning.